Each tap bubble spawned in the robot-fixing view puts its click subscription into the view's shared disposables. That subscription then outlives the bubble until the view is disabled, so a long session piles up dead subscriptions. Each bubble's subscription should end when that bubble is destroyed.

Right now the click handler on each new bubble, which publishes "BubbleTap" and plays the scale and fade on the bubble's first child, is added to the view-level `disposables` bag. The existing comment says it outright: the subscription stays alive until OnDisable, even after the bubble is gone. Every spawn adds one more entry, and none of them are released until the view goes away. The fix is to tie the subscription to the bubble's own lifetime with `.AddTo(new_bubble)`, so UniRx disposes it when that GameObject is destroyed. Keeping the shared bag and disposing entries by hand would mean extra bookkeeping for no gain.

One trade-off: the subscription no longer ends on OnDisable. A bubble that survives while the view is disabled keeps its handler, which is probably acceptable because a disabled view gets no clicks. The comment needs updating to match. The same pattern appears in DishWashingView, and JamGameView disposes its basket listeners with a separate 2-second timer, so I'll make those consistent. A test should check that destroying a bubble disposes its subscription and that the shared bag does not grow with each spawn.